The hub acquisition document uses its own hub-specific acquisition details type. Other sourcing documents and workflows, such as vehicle manifests and weighbridge or flatbed inspection weighing, need to pass the same acquisition details around. The hub acquisition document should work with one shared acquisition details type, and its unused imports should be tidied up.

The hub acquisition document file aliases AcquisitionDetails to the type in the HubAcquisitionDocuments namespace. That ties every member in the file that uses the name to a hub-only definition. The new command factory interfaces for weighbridge inspection weighing and vehicle manifests take AcquisitionDetails through the SourcingDocumentEnitities namespace. A hub document holding the hub-only type would need mapping or casting to feed those factories. I am keeping the alias and pointing it at SourcingDocumentEnitities.AcquisitionDetails. That way the file body keeps compiling against the same name. Removing the alias and qualifying each use is the other option, but it would touch many more lines for no gain.

While editing, I am dropping the usings the file no longer needs: ProductEntities, Exceptions, AcquisitionDocuments and AcquisitionDocumentCommands. If any of them was still in use, the build will fail right away. The hub-specific AcquisitionDetails type probably needs removing or redirecting too, and its callers and any serialized data still need a look. A test should check that a hub acquisition document created with shared AcquisitionDetails keeps them intact through its commands and serialization.